The animation block extensions on MonoBehaviour include a wait-for-next-frame block. We want it dropped, so the extension surface offers only coroutines and timed waits. The aim is a smaller API with less to keep in step with the library.

Today `AnimationBlockExtensions` gives a MonoBehaviour three ways to make an `AnimationBlock`. It can wrap a coroutine, wait a number of seconds through `WaitForSeconds`, or wait a single frame through `WaitForNextFrame`. That last one wraps a private `WaitFrame` iterator that yields null once. I am dropping `WaitForNextFrame` along with its helper. `WaitForSeconds` and its private `Wait` iterator stay as they are. The class summary still mentions waiting "for a time or a frame", so it needs rewording to say only "a plain wait".

I am removing the method rather than keeping it and marking it obsolete. A one-frame wait can still be had by handing a coroutine that yields null to the coroutine extension. The same cleanup also trims `RemoveComponents<T>` from the GameObject extensions. Callers of `WaitForNextFrame` will probably fail to compile, so I still need to search the project and switch them over. No new behaviour needs a test. What matters is that the build is clean and that `WaitForSeconds` still produces a working `CoroutineAnimation`.